The logging code in the mediator's caller-lookup is hard to read. It has a redundant `using GARVAREN.Common;` inside a file that already sits in a child namespace, and its locals have unclear or crude names (`ass`, `tstName`). Tidy this so the code reads cleanly for maintainers, with no change in how loggers are picked.

Today the method walks the stack frames and takes the first frame whose declaring type comes from an assembly other than LoggingMediator's own. It stores that assembly in a local called `ass`. If one is found, it takes the assembly's simple name into `tstName`, cuts it at the first dot, and passes the result to GetLoggerByName. The names say nothing useful, and `ass` is crude. I'll rename them to `callingAssembly` and `name`. I keep the frame-walk itself, the null checks, the first-dot cut and the null-logger fallback exactly as they are. The comment already explains why Assembly.GetCallingAssembly() would not work, so I won't switch to it.

The `using GARVAREN.Common;` at the top is redundant here, because the code already sits inside GARVAREN.Common.Logging and can resolve parent-namespace types. I'll drop it, and the same cleanup probably belongs in the sibling logging files. Behaviour must not move. An existing test that resolves a logger from a dotted caller assembly name to its first segment should still pass unchanged.